The client has no way to check whether the network it depends on is healthy: the local network, the internet, the service endpoint, and TCP/UDP reachability and round-trip time to the streaming gateway. A health check is being added, and it needs to know which hosts and ports to probe. Those endpoints should be kept in the user's persisted settings, with sensible defaults when nothing has been saved.

The settings interactor today persists things like StreamingSettings and IsWindowFullScreen through an inner settings class, and exposes each one as a property plus a Save method that goes through Update. The new health check interactor reads its targets from ISettingsInteractor, so the settings need to carry a HealthCheckEndpoints value: internet, service and gateway hosts, with default ports. I follow the existing pattern. I add a HealthCheckEndpoints property to the persisted class, a getter on the interactor, and SaveHealthCheckEndpoints using Update. ISettingsInteractor gets the matching members. A separate store would duplicate the persistence plumbing already here.

The main edge case is settings saved before this field existed, which would come back with it null. Instead of returning null I return a fresh HealthCheckEndpoints, so callers get the default ports and unset hosts, and checks with no host are reported as not checked. Unlike SaveStreamingSettings, I don't deep-clone on save. The caller's instance is stored directly, and that is worth a look if callers mutate it afterwards. Tests should pin down three things: the getter returns a non-null default (ports 443, 443, 4172, 4195) when nothing has been saved, a saved value round-trips through persistence, and existing settings still load.